The client service wrappers, starting with the language service, store each awaited BaseService result in a local variable and then return it on the next line. This adds noise to many small methods and makes the services harder to scan when comparing how they call the base. The cleanup should return the awaited results directly across the language service and its sibling services. Routes, query strings, boolean flags and returned values must stay exactly as they are.

In the language service, GetByIdAsync, GetAsync, InsertAsync, EditAsync and DeleteAsync each await a BaseService call into a local (viewModel, viewModels, languageViewModel, retVal) and return it immediately. The temporaries do nothing except add lines. EditAsync even splits its assignment across two lines. I'll collapse each body to a single return of the awaited call and keep the arguments byte for byte the same: the empty route and query strings for GetAsync, the empty route and true flag for PostAsync and DeleteByIdAsync, and true for PutAsync. The XML doc comments stay, because they still describe the behaviour correctly. The same pattern is repeated in the guest message, FAQ, block IP and process actor services, so I'll apply it there too for consistency.

I could drop async/await and return the base Task directly. I'm keeping await on purpose, though, because removing it changes how exceptions surface and adds stack-trace differences, and that is more than a readability edit. One edge case is GuestMessageService.EditAsync, which assigns to a nullable local before returning it. Returning PutAsync's result directly keeps the same pass-through of null, so its comment still holds, though nullable warnings may differ and should be checked. No behaviour should change, so the existing tests ought to pass untouched. A test worth having confirms that each method forwards the exact route, query and flag arguments to BaseService and returns what the base returns, including a null or false result.